The test scripts that drive the controller no longer build against the current helper API. The message-builder and log-lookup methods they call (the structured VDM header builder, the initiate-message lookup and the response-message lookup) have had their parameters renamed, and these scripts still use the old argument names. This script, which interrupts with an invalid VDM and then an error VDM and checks the Source_Capabilities retry, needs to compile again. It must send the same header field values and perform the same lookups and verdicts as before.

Right now the script builds two Vendor_Defined_Message payloads with AddStructuredVDMHeader, using named arguments like structuredVdmVersionMajor, structuredVdmVersionMinor, svid, vdmType, vendorDefinedVDMHeader and objPosistion. It then searches the captured log with GetInitiatePDMessage using portNo, sop and actualGlobalIndex, and with GetResponsePDMessage using msgInitiated, msgCheck, msgExpected, checkForAllStepRelated, portNo and sop. Every call uses named arguments, so once the helper signatures changed, none of them bind. The script stops compiling even though its logic is fine.

The header call is the one I have to treat most carefully. The renamed parameters are VDM_Version, Command_Type, Command, VDM_Type, SVID and Object_Position, and I keep each value in the same slot it had before. That gives 0x01 or 0x02 for the version, 0 for command type, command and VDM type, 0xFF00 for the SVID and 0x01 for the object position. The old names did not match those values well, since svid got 0 and vendorDefinedVDMHeader got 0xFF00. The new names fit them better, and I still should not reshuffle values to chase names. The point of the two interruptions is an invalid header and an error header, and the bytes GetRawData_InBytes produces must stay as they are. I still need to check against the builder's signature that the parameter order really lines up this way.

For the lookups, the renamed GetInitiatePDMessage takes isTesterMsg, occurInd, sopType and startInd. In the other scripts being updated alongside this one, every call states isTesterMsg explicitly. Calls that never passed the old isPort1Partner flag now pass true, so I do the same here rather than rely on a default whose meaning may have changed. The portNo variable goes into occurInd, and delayMsgNumber goes into startInd. GetResponsePDMessage now takes initPdMsg, initPdMsgType and respPdMsgType, plus isTesterMsg, occurInd and sopType. The old checkForAllStepRelated: true sits where isTesterMsg: true now goes. Those flags do not obviously mean the same thing, so I should read the helper to confirm that true is still the intended value and not just a positional carry-over.

I could switch to positional arguments to be immune to future renames. But these scripts lean heavily on named arguments for readability, and positional calls with several ints and bools in a row would hide exactly the mistakes I am worried about. Named arguments that match the new API are the better fit. I also leave the local names portNo and delayMsgNumber alone to keep the change narrow. They now read oddly against occurInd and startInd, so the value 0 for the first interruption and 1 for the second looks more like an occurrence index than a port. That is worth a follow-up cleanup, not a change here.

The checks against VDM_CMD.BUSY and VDM_CMD.NOT_SUPPORTED stay as they are, along with the Not_Supported, REQ and ACK acceptance on the resend and the PASS/FAIL branches. Only call-site spelling moves. The companion scripts for the other test cases need the same treatment, including the renamed Configure_Message_To_AMS_Interupt arguments. The comments that name old parameters should be updated too.

To verify, the first bar is that the whole script set compiles against the new helper. Beyond that, I want the raw bytes of both VDM payloads compared with what the old call produced, so the header mapping is pinned. The script should also run against a known capture and give the same verdict for both interruptions as it did before the rename.